The `CheckOneWayRelations` overrides in the entity classes name their local counter inconsistently: `numberOfFetchesDone` in one, `amountPresent` and `num` in others. The name here even suggests fetching, which misleads readers. One clear, shared name is wanted so the entity classes read alike and are easier to maintain.

In this entity's `CheckOneWayRelations`, a local integer starts at zero. A switch on `propertyName` has a `case null` branch, and the default branch defers to the base with the property name. Afterwards the method returns whether the counter is above zero or `base.CheckOneWayRelations(null)` is true. The counter is named `numberOfFetchesDone`, but nothing here fetches anything. It plays the role of counting one-way relations, and sibling entities call the same variable `amountPresent` or `num`.

I'll rename it to `numberOfOneWayRelations` here and use that same name in the other entity overrides, so the pattern reads the same everywhere. It's a pure rename of a local, so the switch, the base calls and the return expression stay as they are. No test needs to change. The build passing, and the method still returning the same result for a null and a non-null `propertyName`, is enough.